The shared game test fixture carries more surface than the tests need. There are two ways to read a non-public field by reflection: one makes every caller name the class that declares the field, the other does not. `Press` takes a hold-frames count, and `ToLevel` returns the level object. `BeginPlay` also looks up the in-game dialog twice. This makes the helpers harder to read and lets callers pick different styles for the same thing. I want one way to read fields and simpler `Press` and `ToLevel` signatures. Every existing test should behave exactly as before.

Today the fixture has a `Get(object, Type, string)` overload that calls `type.GetField` with NonPublic, Public and Instance flags, next to a `Get(object, string)` overload. `Screen` uses the typed form with `MintGame` for `currentScreen`, and `TopDialog` uses it with `GameScreen` for `activeDialogs`. The trial tests use it with `Game` for `_shouldExit`. Callers have to know which class declares each field, which is noise. I plan to delete the typed overload and move all three call sites to the two-argument form. The risky one is `_shouldExit`: it is probably a private field on the `Game` base class. A plain `GetField` on the runtime type does not return private fields that a base class declares. So before relying on it I need to check that the surviving `Get` walks up the type hierarchy. I think it does, since it exists for exactly this case, but it needs a look. The setter in `ExitRequested` keeps its own reflection against `typeof(Game)`, so only the getter changes.

`Press` takes `holdFrames` with a default of 1 and passes it to `Step`. I want to drop the parameter and call `Step()` directly, which means first searching for any caller that passes a second argument. `ToLevel` fetches `gameLevel` from the in-game dialog and returns it. `BeginPlay` already does the same fetch and returns the level, so `ToLevel` can become void, provided no test uses its result. In `BeginPlay` I can fetch the `ingame` dialog once and read `gameLevel` from that reference, instead of calling `getDialog` twice.

No new behaviour is intended, so the existing tests are the check. Tests that go through `Screen`, `TopDialog`, `BeginPlay` and the trial test's `ExitRequested` getter must still resolve their fields and pass. That would confirm the remaining `Get` finds fields declared on base classes.